In the host, the menu's Saves, Settings and Exit buttons should each open their window, but they probably do not today. The menu opens these windows while it is closing itself, so it still counts as open at that moment. Because each of these windows is treated as single, that conflicts with the open menu. The wanted outcome is that all three buttons reliably open their windows from the menu.

The host wires the scene by hand through reflection. Get and Set look a field up only on the object's runtime type with Instance, NonPublic and Public. That finds the type's own fields, but not private fields declared on a base class. The flag I need to turn off is IsSingle. It looks like an auto-property whose compiler-generated backing field, "<IsSingle>k__BackingField", probably sits on a shared window base class. The current Set would get null from GetField and fail with a NullReferenceException. I am writing to the backing field rather than the property because the property probably has no setter. That matches the file's aim of setting serialized state the way the scene file would. FlattenHierarchy does not help either, since it skips private members of base types.

So I am routing Get and Set through one lookup. It walks from the runtime type up through BaseType, using DeclaredOnly, and returns the first match. The most derived declaration wins if a name is shadowed. When nothing matches, it throws MissingFieldException naming the type and the field, which beats a bare null dereference. After the windows are loaded, I clear the flag on the installer's savesWindow, settingsWindow and exitWindow. I still need to check that the installer's savesWindow field holds the presenter that MenuWindowPresenter now injects. A test should confirm that each menu button opens its window, that Set reaches an inherited private field, and that an unknown field name raises MissingFieldException.